When no interface language has been saved yet, which happens on a fresh install or after the setting is cleared, the program should pick Finnish or English from the system's installed UI culture and save that choice. Then the first start feels natural and later starts stay consistent.

The fresh test setup writes a config with Language set to English, so every existing test runs with a saved language. None of them exercises the path where the key is missing. I'll strip that entry from FlickFetch.exe.config and check that Settings.LoadSetting("Language") returns an empty string. That confirms the precondition before the form starts.

The expectation depends on the machine. I compare InstalledUICulture's TwoLetterISOLanguageName with "fi". On a Finnish system btnGetInfo should read "Lataa" and the saved setting should be "Suomi". Otherwise it should read "Download" and the setting should be "English". Computing this in the test, rather than forcing a culture, keeps the assertion true on any build machine. I read the setting through a new Settings instance while the form is still open, which pins down that the choice is persisted and not just applied in memory. The startup code probably needs a look to make sure it writes the value back when the key is absent.